Devices reported by the Tuya cloud's device list cannot be turned into device objects directly. The only way to build one today needs an IP address, and the cloud entry does not carry one. Each listed device should be built from its cloud entry with name, product, local key, software version, schema data points and initial status filled in. Its address can then arrive later from the device's UDP beacon.

The existing constructor takes an IP address and assigns IpAddress, so it fits devices found on the LAN first. The cloud list gives a dictionary per device instead, with devId, productId and localKey always present, and name, verSw and a schemaInfo block that may contain a schema only sometimes. I'll add an internal constructor that chains to this(), keeps the TuyaDevices owner, and reads those fields. It trims the name and uses an empty string when the name is missing. It sets SoftwareVersion only when verSw exists, and it stores the schema and runs TuyaDeviceDataPoint.ProcessSchema into TuyaDeviceDataPoints only when schemaInfo has a schema key. Then it reuses ProcessInitialUpdates so any status in the entry seeds the data points. I'm not copying that logic into the new constructor.

The code that consumes the cloud device list probably still needs a look, so it calls this constructor and later fills IpAddress from the beacon. Tests should check that a schema processed this way yields the right data point types. Without a name or verSw, construction should still succeed.